The vehicle contour result form has three problems. The side-guard (LB) pass/fail judgement gets the wrong field of the record, so it can come out wrong. When saving the wheelbase box (textBoxZj), the check meant to leave YL4 untouched if the user changed nothing compares against the wrong part of YL4, so YL4 can be rewritten even when the box still shows the loaded value. In area 9, a blank or non-numeric length, width or height makes save throw an exception. Save should instead stop and tell the user the data format is wrong.

In the side-guard branch, error4 and relativeeError4 come from LBLEFT and LBBZ, and judgeLbData is then called with recmodel.CLLX as its last argument. The judgement should use recmodel.YL1 there, so CLLX is probably the wrong field and can give a wrong LBPD verdict. The call passes a single field, so I only swap that argument. The LBWC string stays as it is. Other callers of judgeLbData still need a look to confirm they pass the same kind of value.

The wheelbase logic splits YL4 on ';' and then on '/'. Part [0] seems to be what fills textBoxZj with the measured values, and part [1] holds the reference values. The "user didn't touch it" guard compares the textbox with part [1], so an untouched box holding the measured value always counts as changed, and YL4 gets rewritten. I change both guards, the ≤5-segment case at index 0 and the longer case at index 5, to compare with part [0]. I leave the TryParse that reads previousValue from part [1] alone, because that logic is separate. I should check how textBoxZj is filled on load to confirm part [0] is really what it shows. An edge case is a YL4 with no ';' or too few '/' segments. Indexing already assumes these exist, and I am not changing that assumption here.

In area 9, int.Parse on textBoxLength, textBoxWidth and textBoxHeight throws on empty or non-numeric text. I switch to int.TryParse on all three, joined with short-circuit ORs. If any fails, I show "保存失败,数据格式有误" and return before the comparison with prelength, prewidth and preheight. The existing check that manual values are not larger than the originals runs only on parsed values. Tests should cover an unchanged textBoxZj leaving YL4 byte-identical, a changed value updating it, non-numeric area-9 input giving the message without an exception, and LBPD following YL1.